Sound effects are requested all over the game with bare numbers, such as `playSound(0)`, `playSound(12)` and `playSound(10 - buttonIndex)`. Nobody can tell from a call which sound it plays: button click, step tick, error buzz or a scale note. Reordering the sound list means hunting down every literal by hand. I want each sound referred to by a readable name defined in one place next to the sound player. The game controller, guide box and rate box should all use those names. What players hear must not change at all.

Right now `SoundController.instance.playSound` takes an int index, and every caller passes a literal. In the game controller, 0 is the click for the big/small bet buttons, the more/less bet button, the take-half action and resetting the bet. 1 is the click when the player withdraws a win, lucky win or big/small win. 2 is the tick each time the light steps around the slots, the big/small counter or the lucky lights. 11 plays when one coin is added to every symbol. 12 is the error sound when credits are too low or a remembered bet cannot be covered. The single-bet button plays `10 - buttonIndex`, so each bet button gets its own note counting down from 10. The guide box and the rate box also use 0 for their buttons.

The problem is only readability and upkeep. The numbers mean something only if you already know the order of the clips in SoundController. Any change to that order silently breaks every call. I want named int constants on SoundController itself, beside the clip list they index: two button clicks, the step tick, the base of the descending note run, the all-in scale and the error sound. Every call site should use them.

I'm choosing public int constants over an enum on purpose. `playSound` takes an int, and the bet button case does arithmetic on the id. With an enum I would need a cast at every call or a new overload, and `10 - buttonIndex` would become a cast around an enum subtraction, which reads worse than the number did. Plain constants leave the method signature alone, keep the arithmetic natural, and change nothing for callers I haven't touched yet.

The only edge case that really matters is the bet buttons. The named base must equal exactly 10, and the subtraction of `buttonIndex` must stay as it is. Otherwise every bet button shifts to a different clip. I'll keep the existing comment saying the sound id depends on the button index, because that's still the one non-obvious spot. Each of the other constants must equal the literal it replaces: 0, 1, 2, 11 and 12. I won't touch any of the surrounding logic, such as the credit checks, the state transitions, `showSaveMeBox` or the bet list resets. Only the argument to `playSound` changes.

Beyond this controller, the guide box's cancel handler and the rate box's rate and later handlers pass 0 and need the click constant too. There are probably other `playSound` callers in scenes or scripts I haven't looked at yet. I should search the whole project for `playSound (` and `playSound(` with numeric arguments and convert them the same way. A leftover literal still works, but it defeats the point. The constants belong in SoundController, so that class changes as well.

A test should pin down the numeric value of each constant against the clip order in SoundController. The cheapest guard is to assert that each named id maps to the expected index, and that the error and scale ids stay within the clip array's length. For the bet buttons, the check is that `base - buttonIndex` still produces the same index as before for every valid button index. A quick play-through should confirm that the click, tick, error, scale and per-button notes all sound as they did.